Loading a campaign save from the game menu leaves an extra MenuContext alive after the loaded level starts. A later level can then pick up that stale context instead of starting fresh. Loading a save should produce exactly one context, used once by the level it loads.

In the game menu's load handler, after `LoadCampaignMissionSave` returns the save, the code calls `DontDestroyOnLoad(MenuContext.Create(save))`. It does this whether or not a briefing comes first. The host test for loading through the briefing expects `MenuContext.Default` to still hold a context with `CampaignLevelIndex` 2 once the "Order" level 3 scene is up. That means a context outlives the level's use of it. The other changed file suggests the load flow probably builds the context a second time somewhere else. The copy the menu creates is the one left behind, and a later level could read it. I'll remove the eager creation in the menu rather than try to clear the leftover context after the level starts, because creating it twice is the real cause.

The test should check that `MenuContext.Default` is null once the level scene has loaded. It should also keep checking the loaded scene order and the 1200 gold restored from the save. Those checks show the save still reaches the level through the remaining path. I still need to check the path where `IsBriefingIncluded()` is false, to confirm something else creates the context before that level loads.